Initialize in the FlasherProXL model carries dead weight. A settings copy and several locals are declared up front, and some are never read or are only assigned in passing. The Debug call also passes an explicit generic argument. This clutters a routine whose ordering matters. The method should read cleanly, with locals declared where they are used, and its behavior should stay the same.

Initialize copies Settings into a local and declares fileName, selectedFilename, flasherPexFile and flasherPexDir before doing any work. fileName starts out holding FileName, but GetFlasherFileName overwrites it before anything reads it. selectedFilename is assigned alongside SelectFilename and then probably never read. The settings local exists only to feed one Log.Debug call, and that call spells out Log.Debug<string> even though the type can be inferred. This matches cleanup going on in sibling files, such as dropping `uint _;`, pointless null-conditionals and a `{2}` interpolation. I want to keep fileName because GetAbsolutePath still needs it. I'll declare the pex outputs inline as `out string?` at the GetFlasherPaths call so their nullability stays where it is used.

The point is to change nothing observable. Settings and ModelName come from the constructor, so reading Settings.FilenameRegex directly logs the same value. The comment says GetFlasherPaths runs last, and that order is kept. The middle of the method still needs a check that nothing else refers to the removed locals. For a test, I'd assert that FileName, SelectFilename, FlasherConfigFile, FlasherDataFile and FlasherPexFile match what they were before for a given settings and model.